The battle time-out flow has no end-to-end coverage. When a mission battle reaches its time limit with the enemy still alive, the game should offer an extension dialog. That dialog lists the items the player holds, shows a missing item in red, and refuses that item's button. Paying with star badges should extend the battle by 15 seconds without ending it. Nothing guards this path today, so a regression in the dialog, the server calls or the badge spend could go unnoticed. A scripted play-through test of mission 101 that reaches the time-out and checks all of this is wanted.

The existing play tests drive a new user from CCC into mission 101 and let the units win by the code's AI, so the time-out never happens. To reach it, the enemy has to survive 90 seconds. Main arms fire only on a tap and auto is off, so if I never tap, the only damage would come from the sub arms. At team set-up I can change the lead unit's sub arms to the chaff pod, which has power 0. Then the first enemy lives until time runs out.

The script reuses Play.NewUserToCCC and the rest of Play.CCCToStrategyMap, skipping its first step because I open the Team scene myself to change the arms. After that it uses AtEnemy to reach the enemy point, then taps BattleButton on GoOrBack and waits for the MessageBox_03 No button to appear. At that point the extension dialog is up, so I take the first screen.

That first screen should read BATTLE_EXTENSION. CountText1 should be DIALOG_POSSESSION_RED for the missing item and CountText2 should be DIALOG_POSSESSION_WHITE for the badges. I then tap the missing item's button, ButtonYes. The dialog must stay, so the second screen still contains MessageBox_03, which shows the button is refused. Tapping ButtonNo, the badge option, and waiting 200 frames should close the dialog with the battle still running. The Time layer should then show 10 to 14 seconds left, a loose match because the exact frame timing is hard to predict.

On the server side, the dialog content comes from shop/get_dialog_item, so that call must appear in the log. battle/time_extension must be posted exactly once, because a second post would mean a double charge or a repeated tap. battle/result must not be posted, since the battle did not end. A new user starts with 50 star badges, so a star/get_data query should report distribute at 45, five spent. I'm inferring the price from that check, and it still needs confirming against the server.

One edge case is the tap ordering. If ButtonYes closed the dialog, the ButtonNo tap would land in the battle as a main-arms tap and might kill the enemy. The screen after ButtonYes catches that case, because the dialog must still be there.